Deleting a folder created with New folder on an S3 backend leaves the folder in place. The delete reports success, but the folder's marker object remains, so the folder stays in listings. Deleting such a folder should remove it, just as deleting a file does.

The delete path in S3Provider sends one DeleteObjectAsync for the exact key and returns a failure only if that call throws. A folder made with New folder exists only as a marker object named with a trailing slash, "key/". Deleting the bare key therefore misses the marker. S3 treats the delete of a missing key as success, so nothing surfaces and the folder survives. The Azure provider has the same gap and gets its own fix. There, DeleteIfExists reports whether a blob was removed, so it falls back to the marker only when nothing was deleted. S3's delete carries no such signal, so branching on it is not possible. Instead I issue both deletes, the plain key and then key + '/'. Each one is harmless when its key is absent.

Both calls stay inside the existing try. A failure on either one then maps through S3ErrorMapping and DescribeDeleteFailure as before, and cancellation behaves the same way. Tests should pin down three cases: a folder marker gets removed, an ordinary file still gets removed, and deleting a name that holds neither still succeeds.